The window control box (minimize, maximize/restore, close) leaks GDI objects every time it paints or builds its small glyph bitmap. Pens, brushes, the rounded-outline path and the Graphics used to draw into the glyph are created on every call and never released. A form that repaints often, such as on hover, resize or maximize/restore toggling, keeps piling up unreleased handles until they are finalized. That wastes resources and, in long-running apps, risks hitting the per-process GDI handle limit. Painting should release everything it creates and look exactly as it does now.

The control box has two drawing paths. The method that builds a 10 by 10 glyph bitmap makes a Graphics from the image and then calls new Pen(Forecolor, 1F) inline for every line or rectangle. The close box alone does this four times, the maximized state creates a SolidBrush to mask the rear square, and neither the Graphics nor any pen is ever disposed. The paint routine does the same with brushes. It creates a SolidBrush for the rounded fill, another for DrawRoundedBorder, two more in the square-cornered branch, and one per DrawString when the Marlett icon is drawn. The GraphicsPath from GraphicsHelper.CreateRoundedPath is also left for the finalizer.

The cause is simply that disposable GDI+ wrappers are passed straight into draw calls as temporaries, so nothing owns them. Each paint therefore leaves several native handles alive until garbage collection gets to them, and that timing is unpredictable.

In the glyph method I create one pen up front and reuse it for every case, because every case uses the same colour and width. That removes the need for a per-call using block and cuts the number of objects created. After the switch I dispose the pen and the Graphics before returning the bitmap. The bitmap itself has to survive because the caller uses it, so whoever consumes it owns its disposal, and I still need to look at that call site. The single mask brush in the maximized branch gets its own using block. I am leaving the duplicated pair of close-box lines exactly as they are, because this work is about resource lifetime and not about rendering.

In the paint routine each brush goes into a using scoped to the single call that needs it. I dispose the rounded path right after FillPath, since nothing later in the method reads RoundControlBox and DrawRoundedBorder takes the client rectangle, not the path. For the icon I create one brush in foreColorControlBox before the existing try. I dispose it in the finally block next to the StringFormat, so the brush is released whichever branch of the switch draws and even if DrawString throws. One shared brush works there because all three branches use the same colour.

The same pattern is being applied across sibling controls. The chip control's close-button measuring and drawing gets the same treatment, and paint routines that cache a path field get a dispose of the old one before reassignment. I should follow that style here for consistency. I also need to check that GraphicsHelper.DrawBorder and DrawRoundedBorder only use the brush during the call and do not keep it, because disposing it right afterwards would break anything that held onto it.

A test should pin down two things. First, painting the control box and generating its glyph many times in a loop should not make the process GDI object count keep rising. Second, the rendered pixels for each ControlBoxType should match what they are today, in both rounded and square modes, with and without a border, with the icon shown, and in the maximized and normal window states.